When updating the act records for an expedited document, every record is reassigned to the document's first item, no matter which item it belonged to. This silently breaks the link between acts and their own items. Updated records should stay on the item they already belong to. Separately, saving fails with an exception when the release type ("tipo_liberacao") is missing or shorter than three characters. Short or empty values should be stored instead of crashing.

In the loop that refreshes each act record (listaCadaAto), the code currently overwrites IDExpedicaoDocumentoItem with the ID of edocumento.ExpedicaoDocumentoItems.FirstOrDefault(). For a document with several items, every updated act is moved onto the first one, so acts lose their real item. I could try to work out the correct item for each act and assign it, but the record already carries the right item from when it was created. So the simplest correct fix is to stop touching that field during the update and leave a short comment saying the item is kept. The partes lookup still reads from the first item. I'm not changing that here, though it probably deserves a look later.

The second problem is FormaLiberacao. It takes Substring(0, 3) of DocumentoHelper.GetValue(boExpedidor, "tipo_liberacao"), which throws if the value is null or shorter than three characters. I'll treat a null value as an empty string and only cut when the length is over three, otherwise storing the value as-is. TipoLiberacaoValor still keeps the raw full value. Tests should cover a multi-item document whose acts keep their original item IDs after the update. They should also cover release types that are null, empty, two characters, exactly three, and longer than three.